The printer code repeats the same magic numbers in several places. The 42-column width of 80 mm paper appears in the receipt formatter defaults and title sizing, and in the builder's default column count. The 80 mm paper width, the 3000 ms connect timeout, and the 9100, 515 and 631 printer ports are also each written out more than once. If one copy changes and another does not, receipts can wrap differently or timeouts can drift apart without anyone noticing. Each value should be defined once, and every place that uses it should refer to that one definition. Output must stay byte-for-byte the same.

In the receipt formatter, the literal 42 does two jobs. It is the cutoff in TitleSize: when Columns is below 42, the title gets height-only doubling, Size(1, 2), instead of Size(2, 2). It is also the default columns for BuildOrderForm and BuildOrderReceipt. BuildTestPages and BuildTest separately default paperWidthMm to 80. EscPosBuilder.DefaultColumns is its own 42. Nothing ties these together, yet they all describe the same 80 mm paper. The network code repeats itself the same way: a 3000 ms connect timeout sits in both NetworkPrinterTransport and the HTTP handler setup, and 9100/515/631 appear in the scanner.

I could point the formatter at EscPosBuilder.DefaultColumns. But that couples a paper-geometry fact to one class, and it does nothing for the millimetre value. A small PaperWidth holder with Columns80 and Mm80 fits the need better. The same idea carries over: NetworkIo.ConnectTimeoutMs for the timeout, and NetworkPrinterAddress default ports for the printer ports. Default parameter values must be compile-time constants, so these have to be const, not static readonly. The builder keeps DefaultColumns as a public name, now aliased to the shared value. I keep ProbePort and ConnectTimeoutMs as public names too, so existing callers still compile.

The TitleSize comparison is a strict less-than. With Columns80 at 42, a 42-column printer still gets Size(2, 2), and anything narrower gets Size(1, 2). ClampColumns still floors the width at 2. Tests should pin this down. BuildOrderForm and BuildOrderReceipt with no columns argument should produce the same bytes as passing 42. BuildTest() should match BuildTest(80). TitleSize should switch to Size(1, 2) at 41 columns and stay at Size(2, 2) at 42. The scanner's fallback list should still map LPD to 515 and IPP to 631. I still need to check for other stray 42, 80, 3000 or 9100 literals elsewhere in the project.